Friend challenges do not work. A logged-in player is never actually online for friends, so no one can challenge them. Accepting a challenge, rejecting one, starting the friend match, confirming a deck choice and wrapping up after a game all do nothing. The result is that friends can pick each other from the Facebook friends list and then nothing happens. The wanted behaviour has five parts. Online players can be challenged. The challenged player sees the incoming challenge and can accept or reject it. The challenger sees a countdown and hears back. An acceptance takes both players into the realtime PvP match. Afterward both go back online.

PVPMultiplayer today only handles random matchmaking. It can connect, find a random room and set opponentJoined when someone comes in. Everything on the friend side is an empty stub: StartGame, AcceptChallenge, KickPlayers, DeckSelected and GameEnd do nothing. LeaveCurrentRoom ignores its friendId argument and just leaves. No code puts the player anywhere a friend could find them. So the static flags the panel reads never move: wait, challengeAccepted, kickedFromRoom, startTimer and timerVal, and timerVal even starts at zero. Those flags exist, as do the OnWaitingToJoin and OnTimerValue events, so the UI side is already waiting for this object to drive it.

The design I'm settling on is that each online player sits in a hidden two-seat room named after their PlayFab id. A friend who joins that room is an incoming challenge. This fits what already exists. LeaveCurrentRoom already takes a friendId, and the friends list already carries playfabID per row. It needs no lobby listing or custom matchmaking properties, only a name both sides know. I'll call GoOnline from OnEnable when GameManager.PLAYFAB_USER is set, since the photon manager is activated after log-in. GoOnline also publishes the online status through UpdateUserStatus. The catch is that OnPhotonPlayerConnected now fires for both random matches and challenges. I'll track a lookingForRandom flag, set in FindRandomOpponent and cleared in GoOnline. A connection is treated as a challenge only when that flag is off and the room name equals my own PlayFab id.

On the receiving side, each challenge becomes a Challenge with a 60-second timer, added to a list and drawn by a GeneratePlayers window that I'll reference as challengeRows. Update ticks those timers, and an expired one goes through KickPlayers as a rejection. KickPlayers sends a Kicked RPC to the others, removes the challenge and destroys its row. AcceptChallenge has an edge case: with more than one pending challenge, the player has to clear the others first. In that case I'll set rejectOtherChallenges and fire OnWaitingToJoin instead of proceeding. Otherwise it sends ChallengeAccepted with my screen name and moves to PlaySelection for deck choice. StartGame closes the room, sends BeginGame to the others and loads PvPRealtime with PLAY_MODE set to PVP_FRIENDS.

On the challenger's side, LeaveCurrentRoom with a friend id joins that room. It then resets wait, challengeAccepted, kickedFromRoom, timerVal (back to 60) and countdown, and starts the timer. Update counts down in whole seconds, accumulating deltaTime, and raises OnTimerValue each second. When timerVal drops below zero it stops the timer and goes back online. The Kicked RPC also sends the challenger back to their own room. ChallengeAccepted records the opponent's name, and BeginGame loads the match. GameEnd leaves the match room and calls GoOnline. DeckSelected simply stores isDeckSelected.

Other parts have to follow. The photon manager needs a PhotonView for the RPCs. The challenge-notifications window should live with it and survive scene loads, rather than being built separately in the login scene. The scene fixtures have to wire up challengeRows and attach the Facebook friends panel and a start-game handler in PlaySelection.

Tests should pin down several things. A challenger lands in the friend's room, which is named after the friend's PlayFab id. The timer label reads down from 60. The ChallengeAccepted and BeginGame RPCs bring the player to PvPRealtime in PVP_FRIENDS mode with the friend's name as opponent. A Kicked RPC shows the rejection text and returns the player to the room named after their own id. An unanswered challenge times out.